The two mission-screen scripts, Mission and Mission2, are hard to read. Their state fields have names like chk, chk1 and asyncvar. The coroutine that waits on the level load is called Lod. The progress-bar update goes through a needless double temporary and a cast back to float. A maintainer reading canopyDown or Update has to work out what each flag means. Both scripts should keep exactly the same behaviour but say what they do: the flag that guards the one-time canopy sequence, the pending load operation, and the wait for it to finish. The doc comments should match the new names.

Mission holds a bool chk that canopyDown sets after playing the click and canopy sounds and scheduling Load with Invoke after 5 seconds. This makes later presses do nothing. Load stores the result of Application.LoadLevelAsync in asyncvar and calls Lod, an IEnumerator that yields on it. Update scales bar by Mathf.Min(progress * 2, 1f). Mission2 has the same pattern, plus chk1, which makes the VR info screen and the "ld" timer start only once.

I'll rename the fields to describe intent: canopyLowered, loadOperation and, in Mission2, infoShown. Lod becomes WaitForLoad. I keep the identifiers that are called by string: Load and ld are invoked through Invoke("Load") and Invoke("ld"), and canopyDown and Load are public, so they are probably wired from UI buttons or other scripts. Renaming those would silently break the string lookups or inspector bindings, so they stay. In Update I drop the double temp. Mathf.Min already returns float, so passing it straight into the Vector3 gives the same value without the cast. The comments that mention chk and chk1 get updated too.

One thing I notice but leave alone: WaitForLoad is called directly rather than through StartCoroutine. Calling it that way only creates the enumerator and never runs it. That is true of Lod today as well, and the bar is driven by Update polling loadOperation, so behaviour is unchanged. To verify, the project should compile, a single canopy press should still play the sounds and start loading after the delay, and repeat presses should do nothing. The bar should still fill at half progress, and Mission2 should still show VrInfo once before ld fires.